AreaMusic counts the enemies in its area by passing the array of child StateMachineAndMesh components through an unclear helper, Extensions.get_length, instead of reading the array's length directly. Replace this with ordinary array access so the script is clearer and no longer depends on that helper.

AreaMusic sets enemyCount in two places. One is the trigger handler, before the Player tag check. The other is the fade loop that runs while playerIn is true or audio.volume is above 0.1f. Both call GetComponentsInChildren(typeof(StateMachineAndMesh)) and pass the resulting Component array to Extensions.get_length. Its name is unclear, and it seems to do nothing more than return the array length. The built-in Length property on the returned array says the same thing directly, so I'll use that at both sites and leave the counting logic and the enemyCount <= 0 check that sets targetVolume to 0 alone.

GetComponentsInChildren returns an empty array rather than null when nothing matches, so the count should still be zero once every enemy is gone. It's worth confirming get_length had no other side effect. Other callers of Extensions.get_length probably need the same treatment elsewhere. A quick play-mode check should show that killing every child enemy fades the music out.